When the Bluetooth serial port cannot be opened, for example because the user types a port name that does not exist, the app shows an alert but then behaves as if the connection succeeded. A failed open should end the connect attempt in the disconnected state, so the app never treats a port that failed to open as connected.

The open routine catches the exception and writes "Cannot open serial port …" through AlertBox.Write. It then falls through to the same return true as the success path, and the only sign of failure is the alert. The caller therefore probably carries on into connection mode with a port that never opened. The smallest honest fix is to return false from the catch block. The existing boolean return then means what it says, and the caller's normal failure handling can do its work. I would rather do that than add a separate check of whether the port is open afterwards, or a second flag. I still need to confirm that every caller of that method treats false as "stay disconnected".

The test should copy what a user does and pin down the end state. It switches PortController.Default to the Bluetooth entry, which I take to be index 1, and brings the intro pane to the top. It triggers ClickConnect through BeginInvoke, because the Port_Selector dialog probably blocks the UI call. It waits for that selector to become visible, enters a bogus path, and presses its button. Then it waits first for an AlertBox and then for CurrentMode to reach DISCONNECTED. Afterwards it closes the alert and switches back to index 0, so later tests start clean.